The checkbox click handlers name their local cast of the sender in different ways. Here it is My_sender. Elsewhere the names are ChkMulti2, ChkOtherToggle1, ChkAlt1 and so on. Names that look like a specific control are misleading, because every handler takes whichever checkbox raised the event. I want one neutral name, checkbox, used for that local in every handler so they read the same and are easier to compare and maintain. Behaviour must not change.

In this file the mouse handler and the game handler each cast sender to a CheckBox held in a local called My_sender. Each reads its Checked state into checktype and converts its Tag string to an integer: mousetag in the mouse handler, gametag in the game handler. Each then calls AllChecksOff with that box, the mouse handler only inside its mousetag and threebuttoncount test. Because AllChecksOff also clears the sender, the handler restores Checked from the saved value afterwards. Then it either builds the macro with SetMouseMacro or SetGameMacro, or takes the else path. My_sender is an awkward name. In the other handlers the same local carries names like ChkOtherToggle1 or ChkAlt1, which suggest one particular control even though the handler serves many. I am renaming this local to checkbox in both handlers and matching it across the sibling handlers. There the tag local mylayer also becomes tag, since it holds a tag and not a layer.

This is a pure rename, so the logic stays exactly as it is. That includes the ordering where Checked is read before AllChecksOff and written back after it, the range checks on mousetag, and the threebuttoncount test. I keep checktype, mousetag and gametag as they are, because those names already say what they hold. Every use must move together, including uses past the hunks, such as the else branches, which probably still reference the old name. The compiler will catch any I miss. I don't need a new test. The existing behaviour of checking and unchecking a box and getting the right macro set or cleared should be confirmed unchanged.